The cylinder detail form in lab assignments always shows the Valve Outlet and Valve Serial Number fields empty, whatever cylinder is loaded. Lab staff need to see these valve details alongside the other cylinder data, so the form should fill them from the current cylinder.

The form declares teValveOutlet and teValveSerialNumber and lays them out. BindData copies properties from currentCylinder into the other editors, such as the serial number, size, material, fill date and expiration date, but it never touches the two valve editors. They stay blank on every bind, and a doc comment on the fields admits as much. I'll set their EditValue from currentCylinder.ValveOutlet and currentCylinder.ValveSerialNumber in the same block as the other cylinder properties, and delete the comment because it will no longer be true.

Those two properties probably need adding or exposing on the cylinder type, and the query that loads it, so other files still need a look. A null value should just leave the editor empty, which matches the other fields. A test should load a cylinder with known valve values, bind it, and assert that both editors show them. It should then rebind with a different cylinder to check the editors refresh rather than keep the old values.